The fortress rename code in AllianceChangeFortressHeader is harder to read than it needs to be. The item-creation helper keeps a throwaway local just to return it. The loop that builds the building-name payload uses a generic `hashtable` variable that says nothing about what it holds. Please tidy both spots for readability, with no change to behaviour or to the data sent.

The item factory duplicates m_FortressItemPrefab under m_Grid, activates it and sets its scale. It then stores the AllianceChangeFortressItemRenderer component in a local called `renderer` only to return it on the next line. That local adds nothing, and `renderer` is also a common member name in Unity, so it is probably confusing as well. I'll return the GetComponent result directly. The lookup is the same, and so is the null behaviour if the component is missing.

In the send path, when m_allChangeNameOperation is non-empty, each operation becomes a Hashtable holding "type" (the tileType cast to int), "building_id" and "name". The name is passed through IllegalWordsUtils.Filter, and each table is appended to listdata, which becomes "building_names". The variable is just called `hashtable`. I'll rename it to buildingNameEntry so it says what it represents. I could pull the construction out into a helper, but a rename keeps this a clear no-op. The keys, the int cast, the filtering at send time and its comment all stay exactly as they are, since the server payload must not change. Nothing outside these two methods refers to these locals, so no other file needs edits. A check should confirm that the payload's keys and values are identical for a sample operation list.